The pip stat row does not build cleanly. It assigns an identifier member that the element does not have, and it calls the visibility helper in a form the compiler does not resolve. Its reference to the external coolant index is ambiguous with another type of the same name. On top of that, the stat list needs this row to show a single active stat modifier and to remove itself cleanly. I want the row to compile, to keep a unique per-instance name, to show and hide as before, and to be usable for modifier entries in the stat list.

All three constructors of PipModifierVE set `ID` to "pip-modifier-N", where N comes from `NextUniqueVEID`. That member probably does not exist on StateVE. The element name that UI Toolkit queries already serves this purpose, so I will assign `name` instead. Uniqueness still comes from the incrementing counter, and the string format stays the same. UpdateVisibility and UpdatePips call `SetVisibility(true/false)` bare, showing the row at capacity 25 or less and hiding it above that. SetVisibility is probably an extension method on the element. An extension method only resolves with an explicit receiver, so I will write `this.SetVisibility`, which keeps the same threshold.

The BasicContextInfo branch reads `Environment.ExternalCoolantIndex`. Unqualified, `Environment` likely binds to the system type, which has no such constant. The index constants now live in a static `Environment` class under `Gameplay.Enviroment`. Adding a using directive would keep the clash with the system type, so I will fully qualify the name at the call site. Separately, the value label in that branch uses `CapacityAdjuster.GetConvectionCoolant(module, 0)`, and index 0 is the internal coolant index. That mismatch with the external index used for `otherStat` still needs a look.

The stat list needs to set a row from a cached stat, sort rows by additive and sign, and dispose them. That code belongs in a separate source file rather than in this long pip-drawing class, so I will mark the class `partial`. The other half can then reach `nameLabel`, `valueLabel`, `pipModifiable` and `modifiablePrimitive` directly. Tests should cover three things. First, two constructed rows get distinct "pip-modifier-" names in increasing order. Second, visibility is on at capacity 25 and off at 26, both through UpdateVisibility and UpdatePips. Third, the BasicContextInfo path requests the coolant effect at the external index, which is 1.